Hamsters should rest facing the side they last turned toward, not in one neutral idle pose. Turning the stick clockwise must still flip an idle hamster whichever way it rests, or the flip feedback is lost on direction changes.

When a stick's rotation direction is CLOCKWISE, GameManager calls Flip() on that side's hamster, Left or Right, only if its CurrState is Hamster.AnimState.Idle. The Hamster animation states are being reworked so idle has a left-facing and a right-facing variant, IdleLeft and IdleRight. The single Idle value then no longer exists, so these comparisons would fail to build. Matching only one variant would be wrong too, because a hamster resting on the other side would never flip.

I am keeping the comparison inline and checking for either IdleLeft or IdleRight, for both the left and the right hamster. An IsIdle-style helper on Hamster would be neater, but a direct check keeps this change small. The counter-clockwise branches, and any other place that checks for Idle, still need a look. A test should confirm that a hamster idling on either side flips on a clockwise change, and that a non-idle one does not flip through this check.